The ActiveMKit_Enroll wrapper is cluttered with throwaway locals and catch blocks that bind an exception only to call ToString() on it and discard the result. I want this noise gone so the code reads cleanly, without compiler warnings, and with no change in behaviour.

Several spots in ActiveMKit_Enroll bind values to temporaries that are used exactly once. In the export path, maybeCkf holds the result of Marshal.GetObjectForIUnknown(ckf[0]) only so it can be cast with `as byte[]` and passed to conv.Export. In the format-parsing method, myStr holds i_Format.ToString() only so it can be switched on. The catch for MarshalDirectiveException names the exception l and calls l.ToString(), which does nothing except silence the unused-variable warning. The CBEFF property setters in the companion file follow the same pattern with MorphoKitException, and bdb there is a temporary for res.Buffer.

I will inline each temporary and turn these catches into type-only catch clauses. This is the idiomatic way to keep the catch-and-swallow semantics without a dummy call. Suppressing the warning with a pragma would leave the dead code in place. Evaluation order is unchanged, because each inlined expression was already evaluated once, right before its single use. The `as byte[]` cast still yields null for a non-array object. The -3 fallback for format is kept. A test should check that exporting and format parsing return the same values as before, including the -3 fallback for format. It should also check that the setters still swallow MorphoKitException.